The schedule loader in the control window has five nearly identical blocks, one per timer. Each block parses a days field into a throwaway local variable, and each local has a different name (tmpDays, tmpDays2 through tmpDays5), only to cast it to byte on the next line. This clutters code that is already repetitive and makes the five copies harder to compare. I want the weekday-mask step in each block to read as directly as the date-parsing lines around it. Loading must behave exactly as it does now, including the existing truncation to a byte.

Right now each of the five timer blocks reads a schedule line and fills the from/to day and month labels and the FromDay, ToDay, FromMonth and toMonth arrays. It then converts scheduleFields[2] to an int with Convert.ToInt32, stores it in a local, and passes that local cast to byte into setDays1 through setDays5. The local is used only once. The numbered names are not needed to keep the five copies from clashing, since each local sits in its own if block, and they carry no meaning.

The neat fix here is to put the conversion inline: setDaysN((byte)Convert.ToInt32(scheduleFields[2])). This matches how the nearby lines already pass Convert.ToDouble results straight into the arrays, and it removes five declarations. The deeper fix the code hints at is to merge the five blocks into a loop or a helper that takes the timer index. That would mean gathering the label and setDays targets into arrays or delegates, which is a much bigger and riskier change than the one I want. I'm keeping this change to the days step.

Behaviour has to match exactly. The order of evaluation is unchanged: Convert.ToInt32 still runs after the date fields are parsed and assigned, so if the days field is malformed, the same exception is thrown at the same point, with the labels and arrays already updated. The cast stays an explicit (byte) on an int. The existing comment says it keeps only the low eight bits and that setDays1 reads only the low seven, and that stays true. Whether the project compiles with overflow checking on still needs a look. If it does, the cast would throw for out-of-range values. But that was equally true before, because the expression is the same. The empty-field else branches, which reset the dates to 1/1 and leave the weekday checkboxes alone, are not touched. The comment above setDays1 still describes the cast and stays where it is.

Nothing else needs to change. The locals are block-scoped and not used anywhere later in their blocks, so removing them can't affect other code. I should check that no later code in the method declares or expects a name like tmpDays.

If there is a test for loading schedules, it should fix the weekday checkbox state for each of the five timers given a days value such as 127, and also a value above 255, to confirm the byte truncation still holds. It should also check that an empty field still leaves the checkboxes as they were.